In HelmetAnimator, the array that holds nearby colliders is named col2. The name says nothing about what the array holds. It also suggests a first "col" somewhere, but there is none. The same unclear name appears in both the cursor branch and the radius branch, so the glow-activation logic is harder to read than it should be. Rename the array so it describes its contents. Nothing in behaviour, radii or tag handling should change. This is part of a wider naming cleanup across the scripts.

When isCursor is set, HelmetAnimator calls Physics2D.OverlapCircleAll with a radius of 1 around its own position. It stores the result in a local named col2 and loops over it. For any object tagged "Diamond", "Gold" or "Map", it sets isActive on that object's ColorLerpController. When isCursor is not set, it does the same query with a radius of 7.5. In that case it activates "Diamond" objects if isRadar is true, and "Gold" objects otherwise. Both branches declare their own col2. The name is the only problem here. It hides what the array is and hints at a sibling variable that doesn't exist.

I'll rename the local to colliders in both branches. This is a straight rename. The radii, tag strings, loop bounds and the isRadar split all stay exactly as they are. The two declarations sit in separate scopes, so giving them the same name causes no conflict. The code also invites a deeper tidy-up, because the cursor branch repeats the same GetComponent call for each of three tags, and those could be merged. I'm leaving that alone on purpose. This pass is about names, and mixing in a logic reshuffle would make it harder to check that the behaviour is unchanged.

The rest of the cleanup follows the same pattern. In the cursor controller, process becomes heightAboveStart. In CharacterInit, Mini and MiniB become downModel and upModel. The Singleton type parameter Instance becomes T, because the old name looked just like the instance field. Since col2 is a local, nothing outside this method can refer to it. There is no new logic to test. A compile, plus a quick play check that diamonds, gold and map objects still pulse near the cursor and within the wider radius, should be enough.